The recurring-payable test, which checks that a recurring payable posts as a payable due on its configured day of the month, is not reliable. Its outcome depends on the calendar day it runs. On some days the expected due date of the 15th of the current month may not match what the posting produces. The test should pass the same way every day, so that a failure always points at a real problem in recurring-payable posting and never at when the suite happened to run.

Right now the test builds a recurring payable with DayOfMonth "15". It uses the current date as the invoice date and as the posting date it passes to ExportPayable.RecurAPToPayables. It then looks the posted payable up by "LEASE" plus that date in MMDDYY form. It expects a due date of the 15th of the current month, both details (400 and 600), and TimesPosted of "1" on the recurring record. The assertion quietly assumes the 15th of the posting month is always the right due date, whatever day the test runs.

That assumption probably breaks once today is past the 15th, or on the 15th itself. Posting code that works out a day-of-month due date likely rolls to the next month when that day has already passed, so the result moves with the clock. I could rewrite the expected date to copy that rollover rule, but that would restate production logic inside the test and hide the very behaviour under test. Instead I want a fixed day within the current month that is safely before the 15th.

So I'll replace today with a postDate on the 10th of the current year and month. I'll use it everywhere the old date appeared: the invoice date, the posting call, the invoice-number lookup, and the expected due date. They all have to move together, or the lookup by invoice number would miss the posted row. Every month has a 10th, so there is no short-month edge case. The test should still pin down the exact due date of the 15th, the two detail amounts, and the incremented TimesPosted.